The DVD playback settings page still casts each entry of DiscDriverString to string, both when it fills the default-drive list and when it saves the chosen drive. Now that the collection holds strings directly, those casts are noise. Remove them so the code reads cleanly and compiles without redundant conversions.

Right now, when the page loads it walks DiscDriverString, adds each entry to defaultdriver, and builds a tooltip by passing (string)DiscDriverString[i] to string.Format. In OnOK it stores (string)DiscDriverString[defaultdriver.SelectedIndex] into GeneralSetting_DVDPlayer_DefaultDriver. Those casts only made sense when the collection returned object. Since DiscDriverString is probably a typed string list now, indexing already gives a string, so I can just drop both casts. I'll confirm the declaration changed in the other files before I remove them.

Nothing else should change. The bounds check in OnOK (SelectedIndex >= 0 and < DiscDriverString.Count) stays as it is, and string.Format gets the same argument as before. A null entry behaves the same with or without the cast. A test only needs to check that the stored default drive still equals the selected entry and that each tooltip text is still formatted with the drive string.